The save-as/open round-trip test for a project covers the soils, the pile and the project properties, but not the calculated result rows or a user's override on them. Coverage of the results file is being consolidated into this menu-level test, so it should prove that an open restores the calculated depths, an edited Sn value and its user-modified mark.

Today the test in the MenuModule tests builds the clay-over-sand project and sets the project name and description. It saves to a temp file, reopens it and checks the soil names, IsAnySoil, the pile's technology and M. It never runs the calculation, so CalculatedResults is not exercised through the real file path. The results service tests have their own round trip that uses BinaryFormatter on a MemoryStream. I am moving that coverage here and dropping it there, so the project file is tested in one place and through the real save/open path instead of a hand-built stream.

Before saving, I call CalculateResults, set Sn of row 0 to 0.5, and call CheckIfOrginal(0, 7) so the row is marked as user-modified. After loading, the test should check that the Z sequence of the loaded rows matches the saved one, that row 0's Sn is 0.5, and that IsSnUserModified is still true. An override that loses its flag on reload would likely be recalculated away. Comparing the Z sequences needs System.Linq's Select, so the file gains that using.